Trees added to the archive while the app is running come out differently from trees that exist at load time: they skip the customizable tree creation path, so subclasses that customize tree view models never see them. Separately, a node's command list can end up holding a missing paste command. Both should behave consistently.

Today Trees_CollectionChanged handles an Add by constructing a new ArchiveTreeVm directly from the tree, its Description.IsManualSort, and m_businessArchive.LocalizationDispatcher. That bypasses the CreateTree factory, which other paths probably use. Any override of CreateTree is ignored for trees added later, so they are built with different settings from trees present at startup. I'll route the Add path through CreateTree(tree) and update the summary comment, which currently says the opposite. I'd rather not copy the constructor arguments into an override. I still need to check that CreateTree takes only the tree and does no extra registration that would be wrong here, for example adding to m_trees itself.

In the command list code, m_copyCommand and m_removeCommand are added only when the matching flag on m_businessNode is set. m_pasteCommand is added unconditionally, and it can probably be null in some setups, which would put a null entry into commands. I'll add it only when it is non-null. Tests should check two things: a tree added after load goes through an overridden CreateTree, and a node whose paste command is null produces no null entry in its command list.